The test host can't switch whether a rewarded video counts as ready from inside a command script. Tests have to set the stub flag in a setup callback before the game starts, so they can't flip it mid-run. The host's "show" output also omits the platform's position and heading and the players' materials. Scripts need to control video readiness and see that state when they debug a failing scenario.

Right now Host reads commands from words and switches on the first one. It handles frames, key, drag, click, video and show. Video availability comes only from the static AndroidJavaObject.hasVideoAds stub, and the only way to set it is a setup lambda passed to the Game constructor. A loss test like ABombWithNoVideoReadyLosesTheRound therefore can't express readiness in the same script as its clicks and drags. I'll add a "videoready" case that fires only when exactly two words are given and the argument is "0" or "1". Anything else falls through to the existing default handling instead of quietly reading a typo as false. I'll also extend the Commands usage string so the help text lists it. The case only sets the flag and does not advance a frame, because it is pure configuration.

For show, I'll find "Platform" and report its position and a yaw in whole degrees. I get the yaw by rotating the forward vector and taking Atan2(x, z), then normalizing it into 0–359 with +360 and mod 360. Reading the forward vector avoids Euler-angle wraparound. I'll also list each Player-tagged piece's material name, using null-conditionals so a piece without a MeshRenderer doesn't throw. That line needs Select, so I should check that System.Linq is in scope. The loss test should move to "videoready 0". A test should pin that a scripted toggle actually reaches the revive decision.